A tank's shell does not always get clear of the tank that fires it. At some headings it seems to end on or inside its own hull and never reaches the target. Every shell should leave its tank whatever way the tank faces, so a shot at an enemy actually damages it.

The trouble probably lies in how a shell's spawn point or its ignore-self collision is worked out from the tank's orientation. That would explain why it works when a tank faces along an axis but fails at other headings. I plan to make the shell's start and its self-collision handling independent of heading, rather than nudging the muzzle offset further forward. A bigger offset might clear the hull at one angle and still clip it at another. The exact spot in the firing and shell code still needs a look.

In RuleTests I pin the behaviour down from the outside. I take the practice bot from GetPlayer(-1) and use MoveSimulator.runStop to place it at the player's position plus (8, 0, 8), yawed 225 degrees. That heading is diagonal, so it avoids the axis-aligned cases that probably pass already. FireCtrl.autoFire aims it at the player. After g.Fast(0.5f), the player's GameData health must be below maxHealth. If the shell hits its own tank first, the player stays unhurt and the test fails.